The random-name helper in Utils holds a redundant local: it declares randomName as string.Empty, assigns it from the fancyNames array and then returns it. The method's behaviour is already right, so this is a cleanup for readability. Pick and return a name directly, with no behaviour change.

Right now the method builds the fancyNames array and declares randomName as string.Empty. Then it overwrites it at once with fancyNames[UnityEngine.Random.Range(0, fancyNames.Length)] and returns it. The empty-string start value is never seen by anything, so the local adds nothing. Because the integer Range excludes its upper bound, every index it can produce is valid for the array. An empty array would make that index fail, but the array literal is fixed and non-empty, so that case cannot come up here. Duplicate entries keep weighting those names, and that stays as it is. I'm keeping the existing comment that explains both points.

I'm returning the indexed element directly and leaving the selection logic alone. The same kind of tidy-up is going in elsewhere: an unneeded cast on the seed, a dead forwardsDirection flag, a stray semicolon. A test only needs to pin down that the result is always one of the listed names and never empty.